The LiteDB-backed local store should sit behind the same task-based, store-neutral collection interface as the other stores, so callers can await it like any other backend. Writes and deletes should report how many documents they affected. The database should also offer collection-level index and collection setup, and report its file path. The aim is to let the editor's offline data switch backends without changes to calling code.

Right now GetCollection builds a LiteDbCollectionProxy as an ICollectionProxy<T>. In shared mode it wraps that in SyncedLiteDbCollectionProxy, which also implements ICollectionProxy. These are all synchronous calls. Making ICollectionProxy task-based would push Task into every LiteDB class, including the lock wrappers, where awaiting under a lock is a bad fit. So I'm moving the synchronous shape into its own interface, ISyncCollectionProxy<T>. LiteDbCollectionProxy, SyncedLiteDbCollectionProxy and CollectionProxySyncWrapper all implement it. SyncedLiteDbCollectionProxy can then take the concrete LiteDbCollectionProxy. A single AsyncCollectionProxy adapter exposes everything as completed tasks. GetCollection returns that adapter around either the plain proxy or the synced one.

Counts need care. A single Upsert goes through the batch overload. A single Insert reports 1. A batch insert materialises the list first so it can return the count. A single Delete turns its bool into 1 or 0. CreateCollection can do nothing, because LiteDB creates a collection on its first write. EnsureIndex and EnsureCollection on the database forward to the collection, and GetDatabasePath returns the path it was constructed with, so I store it. A test should write through the proxy, reopen the file, and check the upsert and delete counts, the renamed title, and the remaining ids.